The REST interface wrappers throw a NullReferenceException when a nested SDT member is set to null. This happens, for example, when a request body carries an explicit null for a child object such as Column1. Such input should be accepted instead of crashing deserialization, and the existing member should be left unchanged.

The setters for Column1 through Column5 in this REST wrapper each assign value.sdt straight to the wrapped item's gxTpr_ property. When the serializer binds an explicit null from a JSON body, value is null, and reading value.sdt throws. The setter comment even documents that behaviour. The same pattern runs through the other generated REST interfaces (Encabezado, Filtros, Process, Error and so on), and the collection setters that call value.LoadCollection fail the same way. So the fix has to be applied across all of them, not just this one file.

I add a null guard so that a null wrapper is ignored. I could instead assign null to clear the member, but the wrapped SDT probably expects a non-null child, and there is a SetNull route for clearing a field. Ignoring null also keeps the setter from marking Column1 dirty when nothing was assigned. The comments need rewording to match.

A test should bind a body with "Column1": null and check three things: no exception is thrown, Column1 keeps its prior value, and a non-null value still assigns and marks the member dirty.